The step where another player accepts an invite to alice's party is written out by hand in several test classes. Some copies take the first entry of the server's invite list, and PartyTests parses the invite out of a Requests.php reply. Make joining a party one shared step that finds the right invite, and drop the play test that only repeats an in-game test.

In PlayTests, AReadyPartyJoinsTogether signs bob and alice in, creates a party, posts Invite.php, and accepts through Replay.php using PartyInvites[0].aid. It then readies bob, taps play and asserts that both players share a SID. The opening of an InGameTests case does the same setup word for word, and EffectsTests repeats the same two posts. PartyTests has its own static Join, which reads the aid out of the Requests.php text after "aid:", splitting on ",". Taking index 0 only works while exactly one invite exists, and the string parsing breaks as soon as that response format changes.

I am moving the helper onto Game as Join(name). It looks up the invite whose To matches the player's ID in Server.PartyInvites and returns the Replay.php answer, so PartyTests can still assert "Joined" on it. The InGameTests case picks up the SID equality assert, which makes the play test redundant, so I am deleting it rather than rewriting it to call the helper. Any test that needs a join should go through Game.Join, and the lookup must keep choosing the invite addressed to the named player even when several invites are pending.